The second side of the game is referred to inconsistently, and card-related names are out of date. Code that picks "the caster's opponent" uses one name for the non-player side, but that side should be named consistently as the computer opponent. Card types have the same problem: what used to be called "Sentient" should now be called "Monster". The aim is for every piece of game logic to use the same names, including direct attacks on life totals, damage spells, forced discards and card stat display. That way damage and effects keep reaching the correct side and the project builds cleanly.

When a creature card in DraggableCard attacks life points directly, it looks up the Owner of the card's ScriptPrefab. It uses the Creature component, or CultistCreature for the card named "Cultist". If the owner is Manager.Turn.PlayerTurn, it deducts health from Manager.Turn.EnemyTurn. Otherwise it hits PlayerTurn. Each hit then spends one of attacksperturn. The Turn enum's non-player member is being renamed to ComputerTurn, so every reference to EnemyTurn has to follow. Both branches here need it, and so do DirectDamageCard (damage over time and direct damage), ArrowShot, and PsychicScream's discard target. Together with this, the card type Sentient becomes Monster, as seen in ManaCost.

I am keeping the ternary "owner is player ? other : player" exactly as it is and only swapping the identifier. Restructuring it into a shared helper for finding the opponent is tempting, because the same expression appears in many files. But that would widen a rename into a refactor. The Creature/CultistCreature split also stays, and so does the attack decrement. I still need to search the rest of the project for EnemyTurn, Sentient, and any serialized enum values or inspector data that depend on ordinal position. A good check is a direct attack by a player-owned creature and by a computer-owned Cultist. The first should lower the computer's life and the second the player's, by Card.Attack each, with one attack consumed per hit.